When the backstage view data service builds a view from a source working day, the resulting WorkingDayView comes back empty even though a source entity is available. The view should carry the working day it was built from, so consumers see the actual day's data.

In this conversion method a local `workingDay` is declared as null, and the existing comment admits it is never assigned, so WorkingDayView is never filled. That happens even inside the `sourceEntity != null` branch, where the counts and depth handling run. The cause is a missing assignment: the source entity is already of the type the view needs, but it is never copied into the local that later feeds WorkingDayView. The fix I'm going with is to assign `workingDay = sourceEntity` at the top of that branch, and to rewrite the comment so it no longer describes the old behaviour.

When the source entity is null, `workingDay` stays null, which I think matches how the rest of the method handles a missing source. AllAvailableWorkingTypes is still left empty here. That is a separate gap and I'm not fixing it now. A test should build a view from a non-null working day and assert that WorkingDayView references that same day. A second test should check that a null source still gives a null WorkingDayView.